A component instance occurrence stands for one place in the assembly, reached through a chain of instances. It can already hold per-trait values through its value store, but it cannot own traits itself. That means a snapshot's layer has nowhere to put the traits it holds for that particular place. We want occurrences to carry their own traits, as other trait owners do. When a layer changes one of those traits, the occurrence should pick up the new value, so that per-place overrides actually reach it.

Today ComponentInstanceOccurrence is a StorageObject and an IComponentInstanceOccurrence. It has a handle to its ComponentInstance, a PathedObject path, and a dictionary of values keyed by trait name. SetValue and RemoveValue manage that dictionary, with SetValue guarded by a suspend flag. It is not an ITraitOwner, so no trait can be attached to it. A layer that wants to vary a trait for just this place can only write raw values into the dictionary by name. The trait machinery, which notifies its owner on change, cannot target the occurrence.

I plan to make the occurrence implement ITraitOwner. It gets a Traits property that creates a TraitDictionary on first use, so occurrences that never receive traits don't pay for one. TraitSystem comes from the underlying ComponentInstance, because an occurrence has no system of its own. It returns null when the instance handle doesn't resolve. I'll implement OnTraitChanged explicitly. This keeps the existing value store as the single place where an occurrence's effective values live, instead of keeping a second copy that the consumers of the values dictionary wouldn't see.

OnTraitChanged reacts only when the timing is After, so it sees the settled value. It also requires the trait's Type to be a TraitType, so it can take the type's Name and write ActiveValue under it through SetValue. That means SetValue's own suspend handling applies. Before-timing notifications, missing traits and non-TraitType types are ignored. Removing a trait doesn't clear the stored value here, which probably deserves a look. Tests should pin down three things: a changed trait on an occurrence shows up as a value under its type name; Before notifications leave values alone; and TraitSystem is null when there is no component instance.